The styled check box paints itself wrongly when only part of it is repainted. If another window, tooltip or menu uncovers just a strip of it, that strip gets a squashed or shifted box, a mismatched gradient and text in the wrong place. A strip only a pixel or so tall can even come back blank. The control should look the same whatever part of it Windows asks to repaint: any uncovered region should show exactly the pixels a full repaint would give there. Users see these artefacts whenever windows overlap the form.

Right now ReDrawControlPaint takes all of its geometry from e.ClipRectangle. That includes the indicator box at (8, Height / 4, 20, Height / 2), the parent-colour background fill, the diagonal gradient brush, the hover fill and the vertical centring of the label. When the whole control is invalidated, the clip rectangle is the control's full area, so the results look right. When Windows invalidates only a region, for example a strip uncovered by another window, the clip rectangle is just that strip. The box is then sized from the strip's height and not the control's. The gradient runs across the strip only. The text is centred within the strip and offset from the strip's X and Y. A strip lower than 2 px makes rect empty, so nothing is drawn there at all.

The cause is that e.ClipRectangle does two jobs here. It tells me which part needs repainting, and the code also uses it to decide where things sit. Layout should come from the control itself, so I will base every coordinate on this.ClientRectangle. The Graphics object already carries the clip, so anything drawn outside the invalid region is discarded anyway. Drawing the full layout and letting the clip trim it is the usual WinForms pattern. The cost is small for a control this size.

I could also force a full Invalidate whenever a partial paint arrives, or translate the clip's coordinates back to control space. Both fight the framework. The first causes extra repaints and possible flicker. The second is just a roundabout way of reaching ClientRectangle. So I will swap the source of geometry and keep the drawing logic as it is. The 2 px lead on the parent-colour fill, the 3 px hover and normal borders, the alpha-80 fade and the 30 px text offset all stay as they are. The comments also need to say "control" and not "clip", including the worked examples: a 24 px control gives (8, 6, 20, 12), and 24 px with 15 px text gives an offset of 4.

For edge cases, the "below 2 px of height nothing is drawn" rule now depends on the control's height and not on the repaint region. A very thin repaint strip will therefore draw its slice properly and no longer blank out. The code still assumes a non-null Parent for its back colour, the same as before. Since ClientRectangle starts at (0, 0), the fill starting at X - 2 still just reaches past the left edge, as it did for full repaints.

A test should paint the control once in full and once with a partial clip. The paint helper needs an overload that sets the Graphics clip and passes the same rectangle in PaintEventArgs, as Windows does. Then pixels inside the strip, such as one inside the box and one on its lower border, should match the full paint exactly. A strip of (0, 10, 120, 14) on a 24 px high control cuts through the box. Before this fix it would produce a differently sized box, which makes it a good check.